Two faults in the scoring run. When a unit's first score row falls below 100, rescoring it fails because there is no earlier row to cap it. When a host keeps the program loaded and calls it again, the monthly RC baseline is made more than once. The first row should be rescored, and the baseline made once per month.

In the RC rescoring branches, I resize Rc_sco to num, compute new_rc_sco and cap it against Rc_sco[num-2]. When the row being rescored is the first one, num is 1, so that read is index -1. It throws before the score is written. This happens for units such as rect and axis1, whose only row is the one from last month. The simplest fix is to apply the cap only when num > 1. The first value then stands uncapped, which is right because nothing earlier limits it. I need to change both copies of this branch, since the same expression appears twice.

The second fault is probably caused by t_rc and RC_cal_control keeping their values between calls to Main in the same process. A later run can see a stale flag or timestamp and insert into rc_origin again. Setting t_rc to DateTime.Now and RC_cal_control to false at the start of each run, before the per-cu loop, makes every call start clean. I should still check where else those fields are set. One test should call Main twice and assert that rc_origin has a single row. Another should check that the rect and axis1 rows are rescored to the history values.